The shared Common and Core enums have been renamed across the solution: terminator types, measurement modes, message sources and message IDs. The in-line power sensor presenter still refers to the old member names, so the power meter GUI no longer builds against the updated libraries. It needs to compile again and behave exactly as before. That covers duty-cycle twiddling and clamping, relative-mode handling, percent and unitless reading formatting, the forward/reverse mode validation that throws on invalid modes, and the log messages sent when relative mode turns off. It also carries a few imports it doesn't use.

Today this presenter uses the old vocabulary everywhere. Duty cycle is parsed and formatted with TerminatorType.Percentage. Reflection coefficient and standing wave ratio readings are formatted with TerminatorType.VSWR. The measurement-mode switches name ForwardAvgPwr, RevAvgPwr, RefCoefficient, StandingWaveRatio, BurstPowerManual, BurstPowerAuto and PeakEnvelopePwr. Turning off relative mode logs under SourceEnum.PowerMeter with DisableRelativeForward or DisableRelativeReverse. The shared enums now use different names, and the sibling presenters are being moved over in the same sweep. So this file simply fails to compile. There is no logic bug to chase. The need is purely to follow the renamed API.

The mapping I'm applying is one to one. Percentage becomes Percent. VSWR as a terminator becomes Unitless. The modes become FwdAveragePower, RevAveragePower, ReflectionCoeff, VSWR, BurstAverageManual, BurstAverageAuto and PeakEnvelopePower. CrestFactor, ReturnLoss and CCDF keep their names. The two log calls become SourceEnum.MT with ForwardRelativeOff and ReverseRelativeOff. I could add aliases or obsolete members in Common to keep the old names alive. That would leave two spellings for the same value and undercut the rename, so I'm updating the call sites instead.

The part that needs care is confirming each new name really is the same value, not just a similar word. Unitless now covers both the reflection-coefficient and VSWR readings. The display formatting switch must then treat it the way it treated VSWR: strip commas to spaces, and not also remove spaces the way the Percent branch does. In the relative-mode guards, each throwing case list must keep the same membership. Forward validation throws on the four reverse modes. Reverse validation disables relative mode for ReflectionCoeff, ReturnLoss and VSWR, and throws on the six forward modes. A renamed case that lands in the wrong group would silently change behaviour. The GetForwardReadingFromFinalData and GetReverseReadingFromFinalData switches also have to keep pairing each mode with the right sensorData field. For example, VSWR must still read sensorData.StandingWaveRatio and BurstAverageAuto must still read BurstAverageAuto.

The log call is the one spot where more than spelling changes, because the source moves from PowerMeter to MT. I'm taking that from the updated enums, and the other presenters also log under SourceEnum.MT. Still, whoever filters or routes messages by source should probably check that power-meter relative-off messages still land where users expect them.

On imports, AntennaInfo, Computational and Core.Interfaces.Presenter appear to be unused here, or their namespaces may have moved. I'll drop them and let the compiler confirm that nothing in the file depended on them. Other files in the GUI and VNA presenters get the same treatment for their own renamed members. Anything else still using the old names probably needs the same pass, so a solution-wide build is the real check.

For tests, I'd pin down a few behaviours. Twiddling duty cycle up and down still round-trips through the percent terminator and is clamped by ValidateDutyCycle. Relative-reference readings are formatted as percent. Reflection coefficient and VSWR readings format with the unitless terminator, and their text keeps internal spaces. Forward relative validation still throws ArgumentOutOfRangeException for each reverse mode, and the reverse version throws for each forward mode. Disabling relative mode logs exactly one message with the expected source and ID.